The add-in handles logging, user error messages and progress reporting in several inconsistent ways. Different parts of the code use different helpers to write to the log, to report exceptions and to show errors to the user, and the progress callback has different names in different places. The Salesforce-to-worksheet update path still uses the older helpers. I want this path moved onto the project's single logging and progress surface, with aligned member names. Users should see the same progress text, the same error messages and the same logging as they do today.

UpdateExcel writes a DataTable into a worksheet. It clears the sheet when the setting asks for it. It writes the records in batches and reports "Written n / total" after each batch, with the count capped at the row total. It then reads the header row, applies the field metadata stored in the table's ExtendedProperties, and clears leftover rows. When enforcePicklists is set, it also applies picklists and rebuilds the controlling and dependent field maps. All of its diagnostics go through a Log class: Log.Debug for trace messages, Log.Error for exceptions, and Log.ExcelErrorMessage for errors the user should see. Progress goes through a _status delegate.

Other files are already being moved to a Logger in a SalesforceDLForExcel.Logging namespace, with separate calls for trace lines, exceptions and user-facing errors. They also use a LongOperation progress callback in place of names like UpdateSplashScreenProgress. This file is one of the last to use Log and _status, so it should move as well. Otherwise the project keeps two logging paths and two names for the same progress hook. I will import the Logging namespace and map each call one to one. Log.Debug becomes Logger.WriteLog. Log.Error becomes Logger.LogException. Log.ExcelErrorMessage becomes Logger.ShowError, still with the empty second argument. The entry trace uses nameof(UpdateExcel), so the method name reaches the log without the CURRENT_METHOD indirection. The NoInlining attribute can stay.

I am keeping this a rename and not a restructure. Each catch block still logs the exception first and then shows the message. The OutOfMemoryException handler stays separate from the general one. The message text is built the same way from DataConverter members and the log file path setting. The null checks on the progress callback stay, so callers that never subscribe to LongOperation see no change. The arguments keep the same meaning: the "Formatting fields" call still passes 1.0 of 100.0 with the final flag true, and the batch calls pass false, false.

Two changes need extra care. First, the ExtendedProperties lookup key changes from DataConverter.FieldInfoKeyPrefix to Strings.field from the Properties resources. Whatever code stores CompleteFieldInfo entries must build its keys with the same prefix. If the two values differ, the lookup returns null, and the fieldInfo != null guard skips formatting without any error. I still need to check the producer side and the resource value. Second, UpdateCellValidationDic is renamed to BuildControllingToDependentFieldDictionary. Its definition and every other caller must be renamed too, and the out parameter ThisAddIn.DependentToControllingFieldDic is still filled as before.

Outside this file, the same moves continue. Log, _status and the old member names can only be retired once nothing else refers to them, so I will search for any remaining uses. The surrounding files move calls such as Utilities.NotifyUser and Setting.SetSetting (which was being misused to report an error) onto the same Logger calls. They also move to Globals.ThisAddIn.Application and the renamed DMLDialogState.Stopped. I will keep those edits consistent with this one.

A test should confirm that behaviour is unchanged. With a subscribed progress handler and a row count that is not a multiple of SET_VALUE_SIZE, the last progress message must report the total and not the rounded-up batch count. When a CompleteFieldInfo is stored under the resource-prefixed key for a header, SetFieldInformation must be called for that column. A forced exception while writing must produce both a logged exception and the "Error writing records to worksheet" message with the sheet name. With enforcePicklists set, both field dictionaries must be rebuilt.